Door control recovery passes a bare 150 to the CBI board initializer as its connection timeout, in seconds. Readers cannot tell what the number means, and it can drift from the recovery timeout the CBI board code expects. The value should come from one named place owned by the CBI board initializer.

GetDoorControlRecoveryInitializer builds a CbiBoard.Initializer with this, setupInfo, the literal 150 and bypassOpenDoorCheck. The comment above it only says the value is "passed as given", so the meaning of 150 is never stated. From the constant I plan to reference, it is the connection timeout in seconds for recovery mode. A repeated literal like this can silently diverge if the CBI board code changes its recovery timeout. Instead I point the call at Initializer.RECOVERY_MODE_CONNECTION_TIMEOUT_SECONDS, which the CBI board initializer owns.

I could define a local constant in this class, but the owning initializer is the right home, so every caller shares one definition. The constant needs a look to confirm it exists with value 150. Otherwise recovery timing changes. The comment probably wants updating too. A test should check that the recovery initializer receives that timeout and passes bypassOpenDoorCheck through unchanged.